Several internal helper classes in the converter have opaque names that say nothing about their purpose, such as the class that expands ReDim statements and the ones it calls for comment splitting and source cleanup. Reading or changing this code means tracing each name back to its definition. They should carry descriptive names, with behaviour left exactly as it is.

This class expands statements during the cleanup pass. It turns "ReDim a(1), b(2)" into one ReDim line per array by calling SplitReDimStatement on _g3342. Its SplitStatement helper separates code from comment through _g292.SplitComment, rebuilds the comment with _g292.SourceMarker when the code is not a prefix of the line, and reports whether the line is complete, meaning it does not end with ",", " _" or consist of "_". None of that logic is wrong. The problem is naming: Copyright_LorriVik_g2246, _g3342 and _g292 are unclear, so every call site has to be looked up. I am renaming these to StatementExpansion, SourceCleanup and CommentMarkers, and the related helpers they touch in the same way.

I could keep the old names behind using aliases or thin forwarding classes, but that leaves two names for one thing. A straight rename across every reference is cleaner. SourceCleanup's static constructor has to follow its class name. Comments that still mention old names, such as the one about _g2636.IsIntegralType in TypeDefaults, probably need a look too. The build must compile with no leftover references. Existing conversions should give identical output, especially multi-array ReDim splitting and comment handling on continued lines.